The VisualEsse UI plug-in no longer builds against the current WorldWind libraries. It still uses the old text-label widget and imports namespaces that are gone, such as WorldWind.Graticule and Utility. It should compile and run again, with the time/date overlay and other widgets working as before.

TimeControl keeps two text widgets, timeLabel and dateLabel, typed as TextLabel. It also pulls in WorldWind.Graticule and Utility, and nothing in this class seems to need either. Against the updated WorldWind the widget class is probably called Label in WorldWind.Widgets, and those two namespaces no longer resolve, so the file fails to compile. The fix is to switch the field types and constructions to Label and drop the dead usings. Positions, sizes and parenting (5,0 and 5,16, each 100×20) stay as they are.

Other UI files need the same rename, such as the parameter selector's label field and the property-grid labels. They also need their stale usings and the CustomVertex aliases dropped. Because Label can clash with System.Windows.Forms.Label wherever WinForms is imported, any new forms should name the WinForms type in full. A build check, plus confirming that the time and date text still renders and updates, is the practical test.